The simulator I/O tests connect ports under opaque prefixes such as S1 to S6. Nothing in a name says which test owns the port, and the numbers no longer follow the order of the tests: the disconnect test uses S6 but sits between the S3 and S4 tests. Since all tests share one simulator, its port table mixes every test's ports, so a failure or a log file is hard to trace back. I want each test's ports named after what that test checks, with every expected value kept correct.

Each test in this class connects its own ports on the shared `simIo` instance. The read/write test uses "S1.Speed" and "S1.Bytes", the override test "S2.Gear", the port-information test "S3.Position", the disconnect test "S6.Out", the snapshot-log test "S4.*", and the change-log test "S5.*". The prefixes only exist to keep each test's ports apart, but a bare number says nothing about purpose and has drifted out of order. When a port list or log output shows "S4.Temp", I have to search the file to learn which scenario made it.

I'll give each test a prefix that names its scenario: ReadWrite, Override, Info, Disconnect, Snapshot and ChangeLog. One option is to keep the S-numbers and just renumber them to match the file order, but that breaks again as soon as a test moves or a new one is inserted. Another is to build names from `nameof` on the test method, but that makes long strings, and the change-log test compares text padded with `PadRight(32)`. Short words that are readable and stable fit better.

The snapshot test needs the most care, because it writes `name.Length` into each port and then expects those numbers in the log. Renaming changes the lengths. "Snapshot.Gear" and "Snapshot.Temp" are 13 characters and "Snapshot.Speed" is 14, so the expected values become 13, 13 and 14 instead of 7, 7 and 8. The prefix arguments also have to change with the names. `IoLogIncl` takes "Snapshot.Ge", which should match only Snapshot.Gear. `IoLogExcl` takes "Snapshot.", which should match the three Snapshot ports, with Gear then excluded. The comment that Sim.Flag is a 1-byte port at index 0, and the final "Sim." check, keep their meaning because that port's name stays the same.

Because the simulator is shared, prefix matching in the log calls can reach ports that other tests connected. No other test's port should start with "Snapshot." or "Snapshot.Ge". With the new names that holds: "Sim." belongs only to Sim.Flag, and none of the other new prefixes begins with "Snapshot". I should still check the rest of the project for ports that might collide, in case something else connects names with these prefixes.

In the change-log test, every name goes through `PadRight(32)` before the "Value:" column. The longest new name, "ChangeLog.Pressure", is 18 characters, so the padded layout the assertions build is unchanged. The start-value lines (1, 0 and 257 at 0 ms) and the single later change to 2 depend only on the values written, not on the names, so they stay as they are. The port-information test now expects "Info.Position" from both `IoGetNameInfo` and `IoGetNameInformation`. The size of 8 and the in-use flag do not depend on the name.

No production code changes. The test's job stays the same: read/write, override, port info, disconnect-all, snapshot include/exclude and the change log behave exactly as before, now under readable names. The new snapshot expectations must be worked out from the new name lengths rather than copied from the old ones, because a wrong count there would fail even though the logging is correct.